The Appodeal video handlers hard-code their ad type masks as bare numbers, 128 for rewarded video and 2 for skippable video. Nobody can tell what these mean, and they can drift from the SDK's values. They should use the SDK's own named ad types, with no change in behaviour.

Each handler keeps a const int videoType. Its doc comment says that this mask is passed to initialize, isLoaded and show. In the rewarded handler it is the literal 128, and in AppodealSkipCommercialHandler it is 2. Nothing in the file ties those numbers to Appodeal's ad types, so a reader has to trust that they are right. If the plugin ever renumbers its flags, the handlers would quietly request the wrong ad type. I'll point the constants at Appodeal.REWARDED_VIDEO and Appodeal.SKIPPABLE_VIDEO instead of writing a comment next to the literals, because that makes the SDK the single source of truth.

One thing needs checking. Since videoType stays const, both Appodeal fields must be compile-time constants of type int, or at least implicitly convertible to int. If they turn out to be static readonly, the declarations would have to become static readonly too. I should also confirm that the named values equal 128 and 2, so that the behaviour stays the same. A small test comparing videoType against the Appodeal members would pin that down.